The public file-hashing helper is named as if it returns an MD5 hash, but its own documentation says it returns the file's SHA1 in uppercase hex. Callers are misled about what they get. The helper should be called GetFileSHA1 and keep returning exactly the same values as today.

Today the method first checks File.Exists. The doc comment says a missing file yields an empty string. It then runs SHA1.Create() over File.ReadAllBytes and builds the result by appending each byte formatted with "X2". The hex string is assembled in str2 and then copied into str, and a catch block logs a warning and returns an empty string. The algorithm is SHA1 throughout, so the MD5 in the name and in the warning message is what is wrong. I could switch the body to MD5 to match the name instead. I won't, because callers may already store or compare these SHA1 values, and a 32-character MD5 would quietly break them. I'm renaming the method rather than adding a deprecated MD5-named alias, so there is one clear entry point.

While I'm in the method, I'll collapse the two string locals into a single hash variable and rename the loop byte to b. The early return for a missing file and the error fallback still need to give an empty string. Every caller in the project has to move to GetFileSHA1, and I'll search the solution for GetFileMD5 to catch them. A test should pin down three things. A file with known content returns its 40-character uppercase SHA1 hex. A nonexistent path returns an empty string. The output for an existing file is unchanged from before the rename.